When a user triggers a reload twice in quick succession, for example a fast second click to another page, the second request is silently dropped while the first is still loading. The list then shows the earlier page instead of the one last asked for. Every requested load should eventually run, so the view always ends on the latest request.

LoadDataAsync guards itself with _semaphore, a SemaphoreSlim(1, 1), and takes it with Wait(0). That call never blocks: if a load is already running it returns false and the method simply returns. So a second request arriving mid-load is discarded rather than deferred, and whatever page the first load fetched stays on screen. The fix I want is to keep the single-load-at-a-time guarantee but queue instead of refuse, so I switch to awaiting _semaphore.WaitAsync(). Blocking with Wait() would freeze the UI thread, so the async form is the right one. I considered cancelling the running load through _cancellationTokenSource instead, but that changes more behaviour than needed; serializing is the smaller step.

The finally block that calls Release stays and matters more now. A missed release would no longer just reject later loads. It would leave every later caller awaiting forever, so I update that comment and the summary on _semaphore that still mentions Wait(0). A test should start a slow load, request a second one with different parameters, and assert that both complete in order and the final list matches the second request.